Long pages are not split properly before they are indexed. A page of 8000 characters or more should go out in pieces of under 8000 characters, each cut at a space, with the remainder sent last. Today the cut point is searched for in the whole text, so pieces can be far too long, and a page that ends in a space is handled wrongly. The settings code also leaves registry keys open after each read and write, and the connection-string prompt is never disposed. All of this should be tidied up.

The chunking loop builds a `Regex` on a single space with `RightToLeft` and calls `Match` on all of `strContent`. That finds the last space in the entire remaining text, not the last space within a chunk-sized window. So the first piece runs up to nearly the end of the page, whatever its length. The loop condition is also backwards. `while (strContent == "")` repeats only when the remainder is empty. Text ending in a space leaves exactly that: an empty remainder that goes round again with nothing to match. The index is then 0, which the code reads as "no space found".

I want `Match(strContent, 0, 8000)`, so the right-to-left search only looks at the first 8000 characters. The loop should go on `while (strContent.Length >= 8000)`, and the code after the loop sends the shorter tail as the last piece. `Match` with a length of 8000 throws if the string is shorter than that. So I need to confirm that the code guarding entry to the `do` only enters when the content is at least 8000 long; the new loop condition covers later passes. A space at position 0 of the window still counts as "no space", as before.

The other fixes are housekeeping. `GetSetting` and `SaveSetting` should close their `RegistryKey` after use, and the `frmInputBox` should sit in a `using` block so the form is disposed once it returns.

A test should index a page of repeated "word " well over 8000 characters that ends in a space. It should assert that the page is recorded as indexed, which pins the trailing-space case and multi-chunk splitting.